The battle class still depends on old definitions that the rest of the battle code is moving away from: a local deck-size constant and an area-type enum used to size arrays. These need to come from the shared GameSys definitions. The reinforcement-help state should also start out waiting instead of "none". Two literal values used in the result screen need names. The goal is one consistent source of game definitions.

Other battle classes are switching from older constants such as iPN_Const.BATTLE_USER, iPN_Unit.US_TMAX, PN_BattleDefine.eSide and the PN_Unit state enums to GameSys.Game.site and GameSys.Unit.unitState. PN_Battle still sizes mKillEnemyList with DECK_UNITS and sizes mEnemyAIFlag and mEnemyAISwitchFlag with eAreaType.__MAX__, so it stays tied to the old definitions. I'll size the kill list with GameSys.Game.DECK_NUM, which probably has the same meaning. I'll make the two AI flag arrays empty at declaration rather than keep eAreaType. That only works if they get the right length somewhere else before anyone indexes them. I still need to find where they are filled or indexed and confirm they are allocated first, because an index into a zero-length array throws. mCurrentHelpState starts at eBattleHelpState.None. The help flow probably expects to begin in Wait, so I'll start it there, and I need to check that nothing treats None as "not yet started".

While I'm in this file, I'll name two bare literals: a ×10 multiplier and the 20.0 swing amplitude used when the result items line up. That way the result code reads from constants. A check should confirm that mKillEnemyList has DECK_NUM entries and can be indexed by deck slot. It should also confirm that the AI flag arrays have the area count by the time the battle first reads them, and that the help state reads Wait before any help is requested.